When only the Auth load configuration has its LastAccessDate stamped, listeners are never told. Other stamped functions set the change flag and trigger a notification, but an Auth-only update goes unreported. Auth updates should notify listeners like the rest.

Right now the Auth block follows the same rule as the other functions. When loadConfigItemAuth.DoLoad is true and either LoadOption is AllRead or IsLocalFileManagement is set, it writes dt into LastAccessDate of the Auth item. Unlike the neighbouring cases, it never sets isChanged. The comment after it says listeners are notified only if something was stamped. So when Auth is the only item stamped, the flag stays false and no copy goes out. The existing comment even admits this gap.

The fix is to set isChanged = true inside the Auth branch, as the other branches presumably do, and to shorten the comment. I'd rather not add a separate notification path just for Auth. A test should cover three cases. First, an Auth-only stamp under AllRead fires the notification. Second, the same holds under local file management. Third, when DoLoad is false, no stamp and no notification occur.